When the stop power-up is used while a speed-up is running, the game speed does not come back correctly afterwards. Ending the stop should restore the speed that was in effect when it began, and the speed-up should still end on its own schedule and return speed to normal.

The mode test currently runs a level straight through with a 180-second wait and then checks that it ends in game over with 910 global money. Nothing covers two timed effects on BettingManager.m_SpeedAdjust overlapping. My guess is that the stop's end probably resets the speed to a fixed value instead of to what it found, or that the speed-up's end gets lost. I still need to check both restore paths in the code. The fix is for the stop to remember the speed it found and put that back, so the speed-up keeps ownership of its own ending.

For the test, I press msg_SpeedUp and then msg_Stop, wait 6, and expect 1.5f, which is the speed-up value the stop found. I then wait 5 more and expect 1f once the speed-up has ended. The last wait becomes 169 so the total is still 180, and the existing game-over and 910-money assertions stay unchanged.